The version-check and add-in startup code has misspelled and misleading local names, such as "releashed" for released, a filename variable named as if it were an MSI even though the installer is an .exe, and leftover unrelated names on the ribbon button setup. Fix the naming so the code says what it does, and keep behavior unchanged.

In the version check, the code parses the published version string into a local called releashedVersion, returns 0 if parsing fails, and compares that value against the running assembly's version. When a newer version exists and a download link is present, it builds an installer file name into strMSI. That name ends in ".exe", so calling it an MSI is misleading. I will rename these to releasedVersion and installerFileName. I will leave the literal installer name prefix and the InternetCache path logic alone, because changing them would change behavior. Any typo inside that string literal stays for now, since the downloaded file name may need to match.

The same cleanup applies to the ribbon setup. s_assmeblyDirectory actually holds the assembly's full file path, not a directory, so s_assemblyPath fits better. The folder taken from it becomes assemblyFolder. The filter button variables keep names borrowed from something unrelated, so they become filterAppButtonData and filterAppButton. s_assmeblyDirectory is a public static, so other references to it probably exist and still need a look before the rename builds. No new tests are needed: the check still returns 0 on bad input and compares versions the same way.